In the rectangle-drawing code of the OrthoViewSample viewport jig, the world Z direction is written out by hand as a freshly built 0,0,1 vector in two places. Use the API's named Z axis instead, so the intent reads clearly and the two spots stay consistent, with no change in behaviour.

Before starting the jig, the code builds a closed rectangular Polyline around center using width and height. It sets the polyline's Normal to a new Vector3d(0, 0, 1), and it rotates the polyline by rotation about the origin with Matrix3d.Rotation, passing another new Vector3d(0, 0, 1) as the axis. Both are the world Z axis written as literals. A reader has to parse the numbers to see that, and the same value is spelled out twice. Vector3d.ZAxis is the named constant for exactly this vector, so swapping it in is purely cosmetic.

Nothing else changes. The elevation, the vertices, Closed, the origin pivot and the ViewportJig call all stay as they are. I'm not adding a local variable or helper, because the built-in constant already names the concept. No test needs to change. A check would only need to confirm that the rectangle's normal and its rotated corners are the same as before.